Across the InstallInfoGenerator writers, the XmlDocument that loads and saves InstallInfo.xml is called `x1`, which says nothing about what it holds. Readers should see at a glance that it is the shared document recording all detected installed versions. Behaviour must stay exactly the same.

In this method the code loads InstallInfo.xml into an XmlDocument named `x1`. It finds the "AntiVirus" element, sets the inner text of its first child to `AntiVirusProduct`, and saves the file back. The same load, edit and save pattern appears in the writers for VSIDE, Browsers, IIS, ASPMVC and the framework entries. Each of them uses the same meaningless `x1`. I am renaming it to `allInstalledVersion` everywhere, because the document is the single aggregate of detected install data that every writer shares.

This is a pure local rename. The file path, the tag name, the child index and the Save call all stay as they are. In the framework writer, the numbered `NodeList` variables also get per-framework names. Here there is only one list, so `NodeList` can stay. The remaining generator files still need a look for any leftover `x1`. An existing check is enough if it confirms that the AntiVirus value still lands in the first child.